When the head office imports a transfer note from a shop, the note moves stock the first time it arrives. If the same note arrives again cancelled, the stock stays moved. The cancelled copy's lines still move pieces from the sending shop to the destination shop. The cancelled note should give back what the earlier copy moved and move nothing of its own, so that each shop's stock is correct again.

Today, when a transfer line is saved, the stock moves (Movimento, Giacenza) unless the line is marked Esclusione. Pieces leave the sending shop and reach the destination shop when there is one. Nothing checks the line's SyncCS. So when the head office saves with Salva "SERVER" a note that a shop has since cancelled, its lines still count as a real shipment. I expect the re-import already replaces the earlier copy and removes that copy's movements. The cancelled copy's lines then move the pieces a second time, and the stock ends up as if the note were still valid. I still need to confirm that the replace path takes back the old movements. The fix I want is to leave the stock alone for a line whose SyncCS is "ELI", next to the existing Esclusione condition. That is simpler and clearer than moving stock and then writing reversing movements.

The test stocks 3 pieces in the first shop. It imports the same client note (IDTrClient 7) first as "SPE" and expects stock of 2 and 1. It then imports it as "CAN" and expects 3 and 0. This pins down two things: the old movements are taken back, and the cancelled copy adds none. The test also checks that the latest server copy's line is stored as "ELI". That should show that the import turns the shop's CAN into ELI on the lines, which I should verify in the import code.